Our UI tests hang instead of failing. When a test drives a modal dialog through scripted steps and one step throws, the exception escapes into the dialog's modal loop and the run stops there. When a dialog appears that no step answers, the test waits forever. Whatever a failed test leaves open, whether forms or its step timer, then bleeds into the next test. Each test should end on its own: a failing step or an unanswered dialog should close the dialog so the test fails normally, and each test should start clean.

Today StartTools sets up the STR tool from an XML fragment and makes an assertion. Answers starts a WinForms Timer with a 50 ms interval. On each tick it finds the next newly shown form, records its title, and runs the matching step against it. The step runs inside the timer's tick handler, and that handler is pumped by the modal loop of ShowDialog. So an assertion failure or any other exception raised by a step is thrown through that loop, and the dialog is never dismissed. If a dialog has no step left, nothing closes it, and ShowDialog blocks with no end.

I plan three changes. First, I wrap the step call in a Try. When a step throws, I add the exception message to the titles and set the form's DialogResult to Cancel. The modal returns, and the test's later checks on the titles show the failure, with the message included. Second, a module-level watchdog timer is created once, from StartTools, at 2000 ms. On each tick it looks for a visible modal form. If that same form was already the one found on the previous tick, it cancels it. This means a dialog gets between one and two intervals before being closed, which leaves Answers' 50 ms steps plenty of room. Comparing with the previous tick also avoids killing a dialog that has only just appeared. Third, StartTools starts with cleanup. It stops the last Answers timer, which I keep in a module field, and it disposes every open form. I take a copy of Application.OpenForms with ToArray first, because disposing forms changes that collection while I iterate.

I prefer this to putting timeouts inside each test, since it covers every test that calls StartTools without any edits. Cancel also matches what a user closing the dialog would produce, so production code follows its normal path.

One edge case: a step that throws after it has already set a DialogResult simply gets Cancel. Tests should check two things. A throwing step ends with its message among the titles rather than hanging. An unanswered dialog is closed within a few seconds.